When the program runs on Mono, the error reports, application logs and project-session updates it sends to the VisualServices cloud service never arrive or complete. The task-based async calls on the service client fail there, so a user's error reports and session tracking are lost. These three calls should reach the service and return their replies on Mono, with callers keeping the same asynchronous API.

The client's SendApplicationErrorAsync, SendApplicationLogAsync and UpdateProjectSessionAsync hand straight off to base.Channel's task-returning operations. Mono's WCF client does not run task-based operations properly. It treats the reply itself as a Task instead of carrying out the call. Each of these operations also has a synchronous form on the same channel: SendApplicationError, SendApplicationLog and UpdateProjectSession. So I'm keeping the async signatures that callers depend on and having each method wrap the synchronous call in Task.Run. That avoids the broken task path and still keeps the UI thread free. I'd rather not change the contract or the callers, because the contract is generated-style code used elsewhere. Other *Async methods in this client may need the same treatment, which still needs a look. I'm only touching the three that the error, log and session flow uses. Exceptions from the synchronous call will surface through the returned task, as they did before.

A test should run the real flow against a stub service over https. With a user id set, HandleError should start a session and send the error report before the error dialog appears, and ending the application session should reach the service. The stub's log of received operations confirms each step.